Controllers that act on the signed-in member read the login name from the session, but a visitor with no session value ends up looking like a member whose login name is an empty string. Checks such as `loginname != null` in the order listing then pass, and the cart, order, user-info and ownership lookups all run with a blank name. The login name should stay absent when nobody is signed in, so the existing null checks mean what they say. The same behaviour is wanted across the cart, order and user controllers.

Every place that needs the current member calls `Convert.ToString(Session["loginname"])`. When the session entry is missing, that overload turns a null object into `String.Empty`, not null. So in the order listing, `if (loginname != null)` is always true and the uid lookup runs for a blank name. In order creation only the `loginname != ""` half of the condition actually does anything. `isOwner`, `SaveUserInfo` and the cart methods likewise pass an empty string down to `UserBLL.findUidByLoginname` and the `cartitemBLL` methods. The null checks the code already contains are written for a null that can never arrive.

I'll replace the conversion with a plain `(string)` cast of the session value everywhere it appears in these controllers, so that "not signed in" reaches the callers as null. I considered the other obvious route, rewriting every guard with `string.IsNullOrEmpty`. That touches more logic, and it still hides the difference between a missing entry and a genuinely empty one. The cast keeps each call site to one line and matches what the surrounding checks already expect. The login name is probably always stored in the session as a string. If anything ever stores a non-string there, the cast will throw where the conversion quietly stringified it, so that assumption is worth confirming.

Moving from "" to null changes what some callers see. In order creation the combined `!= null && != ""` condition still rejects both. In `queryCartItem` the condition `loginname != null || loginname != ""` is true for any value, so it filters nothing either way. In `findUserByloginname` the check compares only against "", so a null now gets through to `findUidByLoginname`. That guard and the BLL methods in `cartitemBLL` and `UserBLL` still need a look to see how they handle a null login name, and whether they throw or simply match nothing.

Tests should cover each action with the session key absent and with a real login name. The order listing should no longer resolve a uid when nobody is signed in. `isOwner` should return false. The cart update, delete and load calls should not act on any member's rows. With a name present, all of them should behave exactly as before.